Looking up FlowPortNode revisions fails when the underlying revision does not implement IDiagramElementRevision. Both the single lookup by revision point and the lookup over a time range throw InvalidCastException. In the range case, one such revision aborts the whole query. Lookups should filter on the subtype name without failing. Only exact FlowPortNode revisions should be returned, and all others should be skipped quietly.

Right now both lookup paths get the subtype by casting each revision to IDiagramElementRevision and reading SubtypeName. In GetRevisionByRevisionPointId the null check runs before the cast, so a missing revision is fine. A revision that exists but lacks the interface throws, though. In the GetRevisionsByRevisionTime filter the cast runs for every element, so the first incompatible one throws partway through the loop. The same pattern appears in the sibling wrappers for BlockDiagram, InternalBlockDiagram, BlockAssociationLink, ReferenceNode, FlowSpecificationNode and PartNode, so I want one consistent fix across all of them.

I could switch to a type test like "is IDiagramElementRevision d" so that non-implementers just fail the match. Instead, I plan to read SubtypeName directly on the revision value and drop the cast entirely. For that to compile, the type these queries return probably needs to expose SubtypeName itself, and I still need to check that shared definition. The null guard stays in the single lookup, and the comparison stays an exact full-name match, so related subtypes are still excluded. The comments above these checks still describe the cast and InvalidCastException, so they need a look.

A test should cover a range that mixes a FlowPortNode revision with revisions of other subtypes. It should confirm that only the FlowPortNode revision comes back and nothing throws. It should also confirm that the by-id lookup returns null for both an unknown id and a non-matching subtype.